The game-over screen's bonus figure is wrong: on the first mission it shows minus the score, and on later missions it is still too small or negative. It should show exactly what the mission's score multiplier adds to the run's score, so players see a sensible reward.

The bonus label computes `(int)score * (getScoreMultiplier(Mission) - 1) - (int)score`. `getScoreMultiplier` returns 1 at mission 1 and adds 0.5 per level after that. Subtracting one and then also subtracting the score removes the base twice. So mission 1 gives minus the score, mission 2 gives minus half the score, and only at higher missions does the figure turn positive, and then it is still short by one full score. The comment's example follows the same wrong arithmetic.

The fix is to use score times the multiplier minus the score, and to rewrite the comment with a correct example: 100 at multiplier 3 gives 200. The alternative, score times (multiplier − 1), reads about as well, but the new form mirrors "multiplied score minus plain score". That is probably what is saved, though the save code still needs a look. The total label stays score plus coins. A test should check score 100 at mission 1 (0), mission 2 (50) and mission 5 (200).